A DIN DALI site CSV whose heading row has an extra column (a trailing "Notes", say) or a duplicate column fails on every data row with "Incorrect number of columns", and the line numbers in the errors are off. Extra columns should be ignored, and each error should report the row it is about.

Right now CreateDinDaliModel checks each row's field count against headings.Keys.Count. That is the number of recognised headings, not the number of columns in the heading row. So a sheet with an unrecognised or repeated column never matches, and the model fails on the first data row. It also takes parser.LineNumber after ReadFields, and TextFieldParser has already moved on to the next line by then. I'll pass the heading row's length into CreateDinDaliModel and compare each row against that. Rows still have to line up with the heading row, so the check stays strict without caring which headings are recognised. I'll capture LineNumber before ReadFields.

Because csvHeadings.Length is already read in the heading loop, the null that ReadFields returns for an empty file needs coalescing to an empty array. That way the heading check reports the missing heading. The generator test should rewrite site.csv with DaliHeadings plus ",Notes" and each DaliRows entry plus ",x". It should then assert no errors and still two SubSystemNode entries.